The setup action that switches off structure-type support for parameter groups is out of step with the current schema and model. It filters groups by the wrong hierarchy type and targets the wrong table, flag column and key. Groups with support enabled but no backing column must be reliably switched off in the parameter groups table.

Right now the action loops over the parameter groups and looks only at those whose HierarchyType is not Dictionary. It collects the groups that support structure types, have their table, and lack the column. It then sends one UPDATE against SystemTables.ObjectParameterGroups. That UPDATE sets ParameterGroups.StructureTypeSupport to "0" and filters with ParameterGroups.PK. None of this matches how the sibling setup actions address parameter groups. They go through SystemTables.ParameterGroups with fields such as Guid, and the hierarchy value they compare against is Complex. So the action probably either fails to build or updates nothing useful.

I'll make the filter skip groups whose HierarchyType is None. The UPDATE will target SystemTables.ParameterGroups, set SupportsStructureTypes, and match on ParameterGroups.Guid. I'll also correct the comment so it speaks of GUIDs. I'm matching on Guid rather than keeping PK to be consistent with the class-group cleanup action, which now ties rows to parameter groups by guid. That means I still need to check that what goes into parameterGroupIdsToUpdate really is each group's guid and not its numeric id, and maybe rename that variable. An empty list must still send no statement. A test should check three things. First, a group with support enabled, an existing table and no column ends up with its flag at 0. Second, groups with HierarchyType None are left alone. Third, no query runs when nothing matches.